When loading events fails for a reason other than a network error, such as bad JSON or a timeout, the app does not show the "no connection" alert. Any failure to load events should be caught and handled in the same way, so the user gets feedback instead of an unhandled error.

Right now InitializeAsync and the second load path each call JsonRequestAsync and then OnMyEventsLoaded, and they catch only HttpRequestException. InitializeAsync is an async void method, so any other exception it throws has no caller to handle it. A deserialization failure, a task cancellation from a timeout, or a null reference in OnMyEventsLoaded probably escapes and may crash the app. The doc comment also says IsLoadingFirstTime is cleared whether the load succeeds or fails, and that only holds for the HTTP case.

I'll widen both catch clauses to Exception and keep the existing DisplayAlert body, so every failure goes through the same alert. I could add a separate catch for each exception type, but each one would show the same message, so a single broad catch is simpler. The trade-off is that a real bug will now show the "no connection" text. I'll update the summary to match. A test should make JsonRequestAsync throw something that isn't an HttpRequestException and check that the alert is shown and IsLoadingFirstTime is cleared.